The unregister-tournament popup is harder to read than it should be. Its constructor takes a parameter whose name says nothing about what it holds, even though it is the tournament id. The command string sent to the server sits in a Hungarian-style variable, and the file imports a helper alias it never uses. Tidy these up so the popup reads clearly, with no change in behaviour.

The UnregisterTournament constructor takes a dynamic named tempObj and assigns it straight to vm.TourID. Callers only ever pass a tournament id here, so the name hides the meaning. I'm renaming it to tourId and keeping the dynamic type. The existing comment already warns that a mismatched type fails at runtime. Switching to a concrete type is tempting, but it would mean checking every caller and knowing TourID's declared type, and that goes beyond a readability pass. Since C# callers can use named arguments, I still need to check whether any caller passes tempObj: by name. The plain case of passing it by position is unaffected.

In the unregister handler, strUnregisterViewParameter becomes command. The format string, the "M" field, the tab separators, the trailing newline, and the order of sending UNREGISTERPLAYER before CREDITINFO all stay exactly as they are, because the comments say the server depends on them. The ModCommon using alias looks unused in this file. I'll remove it and rely on the build to confirm nothing refers to it. A test, if one is added, should check that the sent command is still exactly UNREGISTERPLAYER, tab, the id, tab, M, newline, and that it is followed by CREDITINFO.